The state import's summary dialog currently hides rows that fail during insertion. When a line throws, the error is logged, but the row appears in none of the totals, so the user sees "Import completed." with counts that don't add up and no clue which lines were lost. The summary should also report how many lines failed and their line numbers, so users can fix and re-import them.

The import loop keeps counters and lists for imported states and for existing country and state entries. Those feed a StringBuilder summary shown in the "Import Summary" MessageBox. Each row is processed inside its own try/catch. The catch logs the exception through LogError with the method name and line number, then moves on. Nothing is recorded for the user, and the comment above the summary admits it: rows whose insert failed appear in none of the totals. That gap is the problem.

I'll follow the existing pattern: a List<int> declared alongside stateExistList, filled in the per-row catch, and reported with its own conditional AppendLine, matching the format of the "Existing State Entries" line. I'll add i + 1 rather than i, on the assumption that the other line lists use the same one-based numbering; that is worth confirming against where stateExistList is filled. A separate counter isn't needed because the list's Count gives the total. The failed line is printed only when the list is non-empty, so clean imports look the same as today. I'll also update the comment. A test should import a file with one row forced to fail and check that the summary shows a failure count of 1 and the correct line number, while the other counts stay unchanged.